When Play triggers an update check and the launcher finds a newer version of itself, it starts the new executable and asks to exit. But the Play handler keeps going afterwards: it disables the button, waits for the tunnel and may launch the game from the old process that is shutting down. Play should stop once the launcher is restarting into its new version.

Today the Play click handler checks that the game is available, then awaits CheckAndApplyAsync(false,true). Inside the self-update path, the method that applies the new launcher starts the new executable from its own folder and calls Application.Exit(), then returns true. Application.Exit() does not stop the awaiting handler. When the await finishes, the handler carries on: it disables play and goes into the tunnel wait and the game launch while the form is being torn down and the new launcher is coming up. That can mean two launchers acting at once.

I am adding a private bool field on the form, restarting. It is set right after Process.Start and before Application.Exit(), and the handler returns early if it is true after the check. A flag is simpler than changing CheckAndApplyAsync to report the restart. The result of CheckAndApplyAsync probably means something else to its callers, and I would have to check them all. The flag is set only once the new process has actually started. If Process.Start throws, the catch logs the error and restarting stays false, so Play goes on with the current launcher as it does now. Other callers of the check don't need this guard, because they do not go on to launch anything afterwards.